The diversity output code still builds a fourteen-digit timestamp string that is never used, and calls ToString on a value that is already a string. This dead, redundant code should go so the method is easier to read, with its behaviour unchanged.

After sorting the solutions, the method reads DateTime.Now and assembles a fourteen-digit `date` string from year, month, day, hour, minute and second. Nothing later in the method reads `date`, so it is dead code that only suggests the output folder carries a timestamp, which it does not. The folder name comes from `cleanFileNameForFolder`, the text before the first dot, and `Split('.')[0]` already yields a string, so the trailing ToString adds nothing.

I will delete the timestamp block, with its comment, and drop the extra ToString. I will not change the folder layout under "diversity". This fits the wider cleanup of redundant casts, ToString calls and unclear names elsewhere. Behaviour should not change: the folder path stays the same for names with no dot, several dots, or a leading dot, which gives an empty first part. A test could pin that "sample.v1.txt" still leads to a folder named "sample".